The managed wrapper for dependent channels is hard to read and easy to get wrong. The ownership check in CleanUp compares the flag against a local `true` variable instead of testing it directly. GetChannelsNumber parks its result in a throwaway local before returning it. The channel lookups pass bare native type codes (16 and 1) instead of the named channel types. I want the wrapper written in plain idiomatic C# with self-describing channel types. Its behaviour must not change. This matters because these magic numbers must stay in step with the native enum, and nothing in the code makes that obvious.

Right now CleanUp sets a local `flag` to true and tests `m_ownsNativeObject == flag` before destroying and freeing the native object. GetChannelsNumber declares `num`, assigns the native result to it and returns it. The lookup-by-index path calls GetChannelByIndex with the literals 16u for point-normal and 1u for UVW. The lookup-by-ID path casts the integers to `mootools._Channel3DType` as `(mootools._Channel3DType)16` and `(…)1`. Nothing is broken functionally. The noise just hides intent, and the raw codes rely on comments to explain themselves.

I'll test the bool directly and return the native call's result straight away. For the channel codes, the `_Channel3DType` enum already exists, because the ID path casts into it. So I'll use its members: `kPointNormalChannel` and `kPointUVMapChannel`. GetChannelByIndex takes a uint, so there I'll cast the enum member to uint. GetChannelByID takes the enum itself, so there I'll pass it directly. I could define local constants, but that would only add a second place to keep in sync. Naming the native enum members ties the call sites to the native definition itself. Before settling this, I need to check the enum definition: `kPointNormalChannel` must be 16 and `kPointUVMapChannel` must be 1. The member name for UVW doesn't literally say "UVW", so confirming the value matters more than the name. The existing comments saying "native type code 16/1" should probably be adjusted or kept as cross-references. The comment in GetChannelsNumber about the managed enum being passed as a raw uint still holds and stays.

Edge cases are minimal. The `true` argument to GetChannelByIndex is passed through as before. The null checks on the returned channel pointers are untouched. Wrappers are still created with `false` ownership, so borrowed channels are not freed by CleanUp. Unhandled types still fall through to whatever the method returns after the branches.

The same cleanup applies across the sibling wrappers. The face lists, point lists, vector and face classes all have the same `flag == true` pattern and temp-variable returns. The face lists also pass `(SetSizeMode)0`, which I'll replace with `kKeepFaces` after confirming that member is 0. A test should pin down three things. Lookups by index and by ID for point-normal and UVW still return non-null wrappers on a mesh that has those channels. GetChannelsNumber returns the same counts. Owned versus borrowed objects are still destroyed, or left alone, exactly as before.